The XML doc comments on LlmVerbrauch are stale. The summary points at ILlm.Aufrufen as the call that produces the token usage, but that is no longer the entry point: the calls now go through ILlmSitzung.SendenAsync. Several comments also cite section numbers from change notes ("änderung.md A.8.2", "C.3"), which mean nothing to someone reading the code. The comments should name the real entry point and explain the rules (summing the three input variants, aggregation via Plus, the zero value) without pointing at those notes.

LlmVerbrauch holds Anthropic's token fields. EingabeGesamt sums Eingabe, CacheGeschrieben and CacheGelesen, because input_tokens alone leaves out the cache shares. Plus adds two usages field by field, and Null is the all-zero value. The code is fine. The problem is in the comments. The type summary has a see-cref to ILlm.Aufrufen, which no longer matches how the LLM is called: the sibling LlmEingabe is being moved over to ILlmSitzung as well. On top of that, the comments refer to "änderung.md A.8.2" and "C.3-Werkzeugschleife", which are working-document section numbers rather than explanations.

I am changing comments only. I point the cref at ILlmSitzung.SendenAsync so the compiler checks the reference again. I drop the section citations but keep the substance: EingabeGesamt is the control value of the Absenkungsgebot, the summation rule belongs in this file and not in the callers of the tool loop, and Null applies when there is no source or when tools are always used (§12-Batch). The remark that the Gebot is a string in the metrics and that the number is specific to 15 stays. I leave §12 as it is, because that is a domain reference and not a document section.

No member signature or computation changes, so behaviour stays the same. Other files citing änderung.md or ILlm probably need the same cleanup, and LlmEingabe is already part of it. I should grep for remaining "änderung.md" mentions and stale crefs. The real check is a build with XML documentation warnings enabled, so that the new cref resolves. The existing tests for Plus and EingabeGesamt should keep passing without changes.